The configuration database model has had its application and page entities renamed, so the code that loads a single page by id no longer matches it. It still queries the old page, app and page-logic sets, reads the old column names, and fills the old property names on the page item it returns. It also still imports the old foundation library namespace, which we are dropping. Page lookups need to work against the renamed model without that dependency, and return exactly the same data and trimming behaviour as before, because every screen that opens a page relies on this lookup.

Right now the page lookup opens the config context and joins the page set to the app set on the app id, filtered by the requested page id. It projects app id, app name, user group code, page name, the two titles, help text, page type, back-end code, DB option, font size and some more fields. If there is a back-end code, it fetches the matching page-logic row by that untrimmed code. It then builds a WelralinPageItem in which most strings go through SafeTrim, the page type is parsed with CustomEnums.ToEnum<PageType>, and BackEndCode is deliberately left untrimmed. Every set, column and item property it touches still carries the old Welralin prefix.

The cause is the model rename. The context now exposes AddoPages, AddoApps and AddoPageLogics, the entities use the matching Addo id and name columns, and the item classes' properties have moved to the same prefix. So this method has to follow. The same kind of edit is happening in the app-version and user-group managers. The old using for Welralin.Fnd.Base goes away here too.

I will do a straight rename in place: the join, the where clause, the anonymous projection, the page-logic lookup and the object initializer. The shape of the query and the mapping stay as they are. I am not adding compatibility aliases or a thin wrapper that keeps the old names alive. That would leave two vocabularies for one model, which is what the other managers are moving away from. The class name WelralinPageItem stays as it is. Only its properties change names. The local welralinBackEndItem can keep its name because it is purely internal.

The renaming must not disturb any behaviour. The page-logic match still compares against the untrimmed stored code, and only the returned copy is trimmed. BackEndCode on the item stays untrimmed. AddoPageId is still set from the pageId argument rather than from the row. DbOption still falls back through GetValueOrDefault. A missing back-end code or an unmatched logic row must still yield the same empty BackEndItems as before.

Several things still need a look. This file, and the other managers, still construct DBWelralinAppConfigEntities while the context class itself is being renamed, so that reference has to be reconciled. SafeTrim and CustomEnums probably came in through the removed namespace, so I need to confirm they still resolve from somewhere, or the file will not build. The remaining consumers of WelralinPageItem's old property names in controllers and views probably need the same rename.

A test should load a known page id and check that every field maps from the renamed columns. It should also check that names and titles come back trimmed, that BackEndCode keeps its padding, that the logic lookup still matches the padded code, and that an unknown page id behaves as it did before.